Several local variables have names that mislead readers. In the session-history lookup, `searchPrefix` suggests a prefix match, but the code does an exact equality comparison on the scenario's integer ID. In the pill time display, `timeCode` actually holds whole minutes. The wanted outcome is names that say what the values are, with no change in behaviour.

The lookup turns the scenario enum into its integer text. It then walks `_patientSessionHistory` newest first, skips entries with fewer than 9 fields, and compares `fields[0]` to that text with `==`. The name `searchPrefix` invites someone to "fix" the check into a `StartsWith`. That would be wrong: scenario 1 would then match "10" or "17". The comment above it already says the scenario is matched by its enum integer as text, so I rename the variable to `scenarioIdText` and keep exact equality. The difficulty parsing of `fields[2]` stays untouched.

In `PillSettings`, `timeCode` is just `timeInSeconds / 60`, so I rename it to `minutes` in both branches. I leave the ":30" formatting as it is. These are pure renames, so there is no behaviour to test beyond what exists. If anything, a test could pin down that scenario 1 does not match a session whose first field is "10".